Single-press objects such as terminals and gadget portals cannot be used today. The player's handler ignores whether the object accepts it and does nothing when the interaction button goes down. These objects should be able to refuse a handler and react to the press themselves, with no handler subclass needed for each object type.

Right now InteractableObjectHandler.CanInteract checks only that the target exists and is active in the hierarchy. OnInteractionButtonDown is an empty virtual. An object has no way to refuse interaction, and nothing reaches it when the button is pressed, unless someone writes a specific handler subclass. For simple one-press objects that means a handler class per object type. I'd rather the object decide. So InteractableObject gets virtual CanInteract(handler), which defaults to true, and an empty OnInteractionButtonDown. The base handler ANDs the object's answer into its own check and forwards the button-down to target. Specialized handlers still override and can skip the forwarding.

Existing objects keep working because the defaults accept everyone and ignore the press. Forwarding dereferences target without a null check. That relies on the button only being routed during an interaction, and I still need to check the call sites. A test should pin down three things: the handler refuses when the object returns false, the handler accepts when it returns true, and a button-down reaches the object's override.